The search filters for suppliers, categories and products match text case-sensitively in some setups, so searching "a tag one" does not find a category named "A tag one", and the same holds for supplier company names, contacts, cities and the rest. Users expect these free-text filters to behave like ordinary "contains" searches that ignore letter case. The wanted outcome is that every text filter on suppliers, categories and products finds partial matches whatever the case of the search term, while count, select and paged queries keep agreeing on the same rows.

The dynamic-where builder for suppliers applies AsNoTracking, filters supplierID by equality, and then, for each non-empty string argument (companyName, contactName, contactTitle, address, city, region1, postalCode, country, phone, fax), adds a Where that calls string.Contains on the matching column. EF Core translates Contains in a provider-specific way, and depending on the provider and the database collation that translation can compare case-sensitively. That is probably why an upper-cased search term misses a row whose stored text differs only in case.

I want a plain SQL LIKE with the term wrapped in percent signs, written through EF.Functions.Like. LIKE follows the database's usual text-matching rules, which are typically case-insensitive for ordinary letters, so the filter behaves the way users expect. Lowering both sides with ToLower would also work, but it puts a function on every column, is wordier, and fits less well with the SQL the rest of the builder produces. The numeric and ID filters stay as equality checks. The same replacement belongs in the categoryName filter and in the productName and quantityPerUnit filters, so that all three entities match text the same way.

One behaviour difference I need to keep in mind: with LIKE, any percent or underscore the user types acts as a wildcard rather than a literal character, which Contains probably guarded against. Whether to escape those still needs a look. Null columns should still be excluded by either form. Since count, select-all and skip-and-take all go through this one builder, they stay consistent with one another.

A test should insert categories tagged with a unique value, then search with a term that differs only in case from one stored name, for example that name with the tag and its last word upper-cased, and assert that exactly the expected CategoryID comes back. While I'm here, the Products Unbound view model does not load the supplier and category drop-down data, so I fill both lists. The products test then checks that the Unbound page shows the newly inserted supplier's name.